Several comments across the driver and scanner sources talk about "the files" or what "the tree" lacks instead of saying what the code does. Examples are "Grids are not in the files" and "not in the files: …". These remarks read like notes about where values came from, and they confuse anyone maintaining the code. The comments should plainly state what each value, grid or member is.

In the MSI file, the comment above _v_nirRawDataInfo opens with "Grids are not in the files", then says the NIR grid runs 1100-2498 nm at 2 nm "as the doc examples and NIR_START imply". The facts in it are fine: the NIR grid runs 1100-2498 nm at 2 nm, the VIS grid runs 400-1099 nm at 1 nm, and type 2 skips the first 700 NIR points. Only the framing is the problem. I'll rewrite the opening so it states the grid directly and ties its start to NIR_START. The VIS sentence and the rawDataInfo(1300, 0.0, 0.0, 1100.0, 2.0, 700) arguments stay untouched.

The same phrasing turns up elsewhere, so I'll fix those together. That covers the constants (SCALE, NIR_START, EERAM_COMMAND_TIMEOUT, the peak tables), DecodeHeaderErrorByte, the log header, WSServer, the scanner settings, PLShome and the PredictionNew summary. Each one gets a description of what the member does. Nothing changes at runtime, so no test applies; a build and a read-through are enough.